The end-user CSV import has no automated coverage. An analyst can upload a file, map its columns to end-user fields on the mapping page, and save, but nothing checks that a mapped row actually becomes an end user with the right values. The import should be covered by a test in the HelpDesk test suite so that regressions in this path are caught early.

The import flow works like this. A CSV sits in the web Data/Import folder under Database.Root. UtlImportEUserMapping.aspx gets the file name in the query string. It renders one dropdown per target field, named "dd" plus the field name, and the options are the file's columns, identified by numeric values. Posting with imgSave runs the import. I want a test that drives this end to end through SiteClient as an analyst. It writes a small CSV with sys_eusername and sys_email columns, then asserts the euser row's sys_email using the Db helper. I use NewName so the user is unique, and I remove the file in a finally block so a failed run doesn't leave debris in the import folder.

The tricky part is the mapping. The option values are probably column indexes, but I'd rather not hard-code them. Instead I scrape each select by its name and pick the option whose text matches the column header. That ties the test to the rendered page rather than to an assumed ordering. If the page's markup differs from the regex, the match yields an empty value. The final assertion on the stored email is what ultimately pins the behaviour.